Lobby-visit strategies get registered with ZJobStrategyResolver using bare priority numbers: 1 and 0 in the lobby screen and 10 in the tutorial steps. Nobody can tell how these relate or which one wins. The priorities should be named in one shared place so their ordering is explicit and easy to change safely.

On "profile_set", the lobby screen adds _firstLobbyVisitStrategy with priority 1 and _lobbyVisitStrategy with priority 0. The tutorial step code adds its ZTutorialCondition strategies with 10. The meaning of these values only shows up when you read all the call sites together. I'm giving the resolver's priorities named values in a shared ZStrategyPriority holder: firstLobbyVisit, lobbyVisit and tutorialLobbyVisit. Each value must equal the number it replaces, so resolution order stays exactly as it is. A test or assertion should pin down firstLobbyVisit > lobbyVisit and tutorialLobbyVisit above both.

The tutorial code also calls RemoveAll(10). That call is tied to the same tutorial priority, so it probably should use the named value too. Otherwise the add and the removal could drift apart if someone changes the number later. The stars counter's literal 3 is a separate cleanup of the same kind that goes alongside this one.